A flattened dataflow graph forgets which graph it was built from. Code that receives only the flattened graph cannot get back to the original top-level graph to look up its structure or metadata. Make the source graph reachable from the flattened one.

Right now the FlattenedDataflowGraph constructor takes a DataflowGraph and walks it to fill the _containerToPair and _sourceNodeToPair maps and the _dataflowGraphs list. It never stores the top-level graph it was given. Once construction is done, a caller holding only the flattened graph has no direct way back to the root graph. _dataflowGraphs probably holds the top-level graph somewhere among the nested ones, but relying on its order would be fragile and it is private anyway.

I'll keep the constructor argument in a public read-only property with a private setter and assign it next to the other field initialisations. The graph cannot be re-flattened in place, so a mutable public setter isn't needed. I still need to check whether callers currently pass the source graph around separately and can switch to the property. A test should build a flattened graph and assert that the property returns the same instance that was passed in.